Every call site reaches shared managers through the generic wrappers, such as WonderSingleton<PuzzleSceneManager>.Instance or WonderSingletonLazy<PuzzleElementFactory>.Instance. This is verbose and makes callers depend on the wrapper type. Callers should be able to write PuzzleSceneManager.Instance directly, with the same behaviour as today.

In StageGenerator.DeployObjects the manager is fetched through the generic form: WonderSingleton<PuzzleSceneManager>.Instance for the scene manager, and WonderSingletonLazy<PuzzleElementFactory>.Instance for the factory that builds each stage element. The same pattern runs through PuzzleSceneManager, ChapterRuleset, the rebuild dragger, UICanvasHandler and RotateObjectToFront. Each caller has to know whether a class is lazy or eager. PuzzleSceneManager already derives from WonderSingleton<PuzzleSceneManager>, so the static Instance is probably reachable through the derived type name. I'll rewrite every call site to the short form rather than add per-class wrapper properties.

The lazy classes (LevelManager, PuzzleElementFactory, IAPController) probably derive from WonderSingletonLazy as well, but that needs a check. If one of them does not, the short form won't compile. The semantics stay the same, because lazy creation still happens inside the base getter. The existing null checks, such as the one in RotateObjectToFront, stay in place. A test should confirm that DeployObjects still places the stage under PuzzleTemplateParent and that factory elements are still marked as templates.